The Stock Balance Report does not show a part's specification. The column where it belongs repeats the stock description, so users cannot tell apart parts whose descriptions look alike. The report should show each part's own specification from its stock code record, next to the other stock details it already lists.

The filter's Query selects the stock number, StockDescription, UOM, site, sub-store, the receive, issue, return and adjustment totals, balance, prices, AttrGroup and site name. It never selects s.Specification from StockCode. In the two Materials report layouts, textBox13 is bound to "=Fields.StockDescription". In one of them it sits just before a textBoxSpeci, so it is probably the specification cell. Because the data source has no Specification field, that cell could only fall back to the description. I will add s.Specification to the select list, right after StockDescription. I will also point textBox13 in both layouts at "=Fields.Specification". I add the column itself rather than aliasing something else, because the layouts bind by field name and the data already sits on the joined StockCode row s. The change adds no joins and no extra rows.

A part with no specification will probably show an empty cell. I need to check that this is acceptable. The test should create the stock code with a specification value. It should then assert that the part's line in the Stock Balance Report contains that text, alongside the checks it already makes on price, value, group, site and the sub-store total.